The tap-cooldown checks cast timeSinceLastTap to float for no reason, and a couple of locals have vague names ("list", "numb"). This makes the station code harder to read. The code should be tidied so intent is obvious, with no change in behaviour.

In this sell station's Interact, the check is working plus the comparison of (float)timeSinceLastTap against GameManager.Instance.Settings.CharacterTapCooldown. The same cast appears in the other station's Interact, which also checks !yielding, and in its AutoInteract. If timeSinceLastTap is already a float, the cast does nothing. That needs a quick look at the declaration before I drop it. Even if the field were an integer type, C# would promote it implicitly in a comparison with a float, so the condition reads the same either way.

In CallCustomer, "list" becomes "idleStations" to match the comment saying only idle sell stations are picked. In the other station, "numb" becomes "tapBoost". This is a pure rename and cleanup.

CallCustomer still indexes with Random.Range over idleStations.Count, and I'm not changing that logic. No new test is needed. The existing tap-cooldown behaviour should stay exactly the same.